When the user's email address contains a plus sign, such as "anna+it@corp.example", the certificate request reaches the server with a different email address, and the same can happen to any other field that holds form-reserved characters. Every submitted field should arrive exactly as entered. Separately, a request that ends without an OK status leaves its response open, which it should not.

Right now postData is built by plain string concatenation: X500Name, DomainName, the machine name, the login name, Tenant_ID, Expected_GUID and Tenant_User_Email go into the form body raw, and the body is then ASCII-encoded. In a form-encoded body the server reads "+" as a space and "&" or "=" as separators, so "anna+it@corp.example" turns into "anna it@corp.example". X500Name is also at risk because of the commas and "=" in its ",DC=" parts. I'll wrap each of these values in Uri.EscapeDataString rather than replacing characters by hand, because it percent-encodes every reserved character and needs no extra reference. psw goes in as it is; how it is built still needs a look before I decide whether it also needs escaping, since escaping an already-encoded value twice would break it.

In the else branch that logs "Https request status", WebResp is never closed, which can hold the connection open across retries, so I'll close it there. The test should send a plus-addressed Tenant_User_Email through a fresh tenant and check that user_certreq.json on the server records that exact address, and that the run still reaches "Status OK received" and imports the PFX.